The Oracle database source still describes itself with vendor-specific names from the model's attribute, item-type, icon and language enumerations. The other database sources and the tooltip code are moving to one shared set. Today an Oracle connection reports its language, application item, version attribute, table row count and size, and synonym file path under names that differ from what SQL Server and ASE report. Code that reads these values generically cannot treat the databases alike. Oracle should report the same shared kinds as the other databases, so reports, icons and tooltips behave consistently.

The Oracle core location class passes VELanguage.Oracle to its base constructor. When it records table statistics it adds TableRowCount and TableSizeInMB to the source code metadata. For synonym sources it stores the filename under FilePath. Its application recorder is typed and iconed as Oracle_Database, and it carries a DatabaseVersion attribute. The SQL Server and ASE sources are being moved onto a common vocabulary: a shared SqlServer language, a PL/TS application split, DB_Object_RowCount and DB_Object_TableSize for table statistics, PhysicalFullPath for file locations, and a plain Version attribute. The tooltip helper is also being moved to read PhysicalFullPath, Size and ModificationDate. Unless Oracle follows, any consumer that keys on the shared names finds nothing for Oracle objects, and the old names are probably being retired.

The fix is a straight mapping, done the same way the sibling sources do it. Oracle uses the PL family, so the language becomes Pl_Sql and the application recorder becomes PL_Application for both type and icon. SQL Server and ASE go to TS_Application. Row count and size go under DB_Object_RowCount and DB_Object_TableSize. The synonym's filename goes under PhysicalFullPath, and the version under Version. I could keep Oracle-specific aliases in the enumerations, but that would defeat the point of a single vocabulary. The readers would still need to know which name each vendor uses.

While I am in the file, two using directives look dead: the DBConstants namespace and DBDescribe. I will drop them and let the compiler confirm that nothing in the class still resolves through them. The class also becomes partial, like the ASE source. That lets other members of the Oracle core live in a separate file. I still need to look at where that other part is and make sure the generic constraints and the Serializable and ProtoContract attributes agree across the parts.

On edge cases, the row count and size are still written with Metadata.Add and no prior check. As the existing comment says, a second call on the same source code can throw, and the outer catch absorbs it. The rename does not change that behaviour. However, the keys are now shared names rather than Oracle-only ones. I should check whether any other Oracle path sets DB_Object_RowCount or DB_Object_TableSize on the same source code, because that could newly collide. The SQL Server source now sets DB_Object_RowCount through SetMetadata and then adds it again with Metadata.Add in its size extraction. It deserves the same look, though that is outside this file. Serialized data that holds the old enum values may also need a look, depending on how the enumerations are numbered.

A test should construct the Oracle location from a connection string and assert that its language is Pl_Sql. It should also assert that the application recorder has type and icon PL_Application and carries a Version attribute with the version string. For a table with statistics, the metadata should hold DB_Object_RowCount and DB_Object_TableSize. A synonym source should expose its filename under PhysicalFullPath and its name under Name.